Exporting a sketch-on-photo to PDF needs to cope with a closed polygon that has no area, such as a single wall measured out and back. Such a shape has no centroid, which could trip up anything that places labels relative to the polygon's middle. Users expect the export to still succeed and show the wall's measurement, and this case needs coverage so it stays that way.

A user can draw a wall and measure it there and back, which leaves a closed SketchPolygon of two SketchLines running over the same segment, here from (100,150) to (300,150) and back, each with Measurement 2. That polygon encloses nothing, so any centroid computed from its signed area is undefined. The export code probably uses a centroid somewhere when laying out polygon annotations. I still need to check how ExportSketchOnPhoto handles that case, but it seems to work without changes, so what is missing is a guard against regressions.

I will write a test next to the existing PdfExport tests. It builds a Sketch of SketchType.SketchOnPhoto, adds the wall through AddUpdatePolygon, and wraps it in a Document inside a DistoFile. The photo is a blank 400×300 SKBitmap encoded as JPEG into a JpgImage with matching Width and Height. I write the output to a MemoryStream, reopen it with PdfDocument.Open, join the words of every page, and assert that "2.00" appears. That shows the export did not throw and that the measurement label was still drawn, which is a stronger check than only confirming a PDF exists.